The scene-building code builds settings checkboxes, sliders and gamepad navigation rows in three places: the garage settings panel, the main menu settings section, and the in-race pause menu. Each place carries its own copy of the same construction code. That code should live in one spot, so the three settings screens stay consistent and any fix to checkbox wiring, slider wiring or row hover setup reaches all of them at once. Scene behaviour must not change.

In the pause menu builder, the local Check function makes a button under the panel. It adds a UICheckbox whose eventReceiver is root and whose functionName is the given callback, plus a "Check" sprite as its checkSprite. Slider adds a UISlider child with the same receiver wiring. The navigation subsections are built inline: each row gets a "RaceRow"+i object under root with a GamepadNavigationSubsectionSettings. Its buttons list is the named widgets found under panel, and each widget gets a NavigationButtonHoverableSettings. The garage settings panel and the main menu settings section have near-identical copies. The only differences are the parent transform, the receiver object, where the row objects hang, and the name prefix ("Row" versus "RaceRow").

I'm moving these into shared static helpers on the partial Scenes class. SettingCheck and SettingSlider take the parent and the receiver. SettingRows takes the widget parent, the nav parent, the prefix and the string[][] rows. I'm keeping thin local Check and Slider wrappers in each builder so the many call sites stay as they are. I'm not taking one builder's closure as the general form, because the parent and the receiver differ between panels: here it is panel and root, while the garage uses root for both.

The subtle part is passing the arguments in the right order. Widgets are found under panel here, but the row objects are parented to root.transform, so mixing them up would make Find return null and the .gameObject access throw. The result has to be a List so that Set still receives the same type as before. A test should build the pause menu and check that each RaceRow subsection lists the same buttons in order, with hover relays attached, and that the checkbox callbacks still reach root.